When several selected controls are dragged together and one of them is rotated, every control handled after the rotated one moves by the rotated offset instead of the actual mouse movement. Each control should move according to the drag itself, so that mixed selections stay in step.

In the drag-delta handler, the code builds a single changePoint from e.HorizontalChange and e.VerticalChange before it loops over the selected components. The loop reuses that same variable for every control. A comment already admits that for a control with a RotateTransform, changePoint is reassigned inside the loop to honour the rotation, and nothing resets it afterwards. So once a rotated control has been processed, every later control starts from the rotated value, and the result depends on selection order.

The simplest fix is to create changePoint fresh inside the per-control loop, next to updateLeftMargin and updateTopMargin. That scopes it to one control and leaves the rotation adjustment untouched. Restoring the original value at the end of each iteration would also work, but it is easier to break. The warning comment goes away with the hoisted variable. A test should drag a selection with a rotated control first and an unrotated control second, and check that the second control's margins change by exactly the raw horizontal and vertical deltas.